The expression detail window shows the wrong owned-fragment count for synthesizable emotes. It looks up fragments as an item whose id is the emote id, but the emote's own config names the fragment item. Counts and progress should reflect the configured fragment item.

Right now, when `resdata.expressionIsSynthesis` is true, the detail window shows `expressionCostCount` as the max. It then fetches the owned fragments with `MgrItem.Instance.GetItemInfo(_curExpressionId)` and treats a null result as 0. That only works if fragment items share ids with emotes. The config already carries `expressionCostItemId`, so the cost side and the ownership side can disagree. A player holding fragments sees 0, or a count from an unrelated item with that id. The fix is to look up `resdata.expressionCostItemId` instead. I am not adding a fallback to the emote id, because that would hide bad config.

`SubExpressionItem` makes the same lookup with `_currentExpressionId`, so it needs the same correction. Otherwise the list and the detail window disagree about whether the emote is free. The null-item path still yields 0. A test should pin down an emote whose cost item id differs from its own id, and check that both views read that item's count.